Callers want to show a message box with a named kind: error, question, warning or information. Today they have to pass raw integer flags with a window handle. Separately, nothing says whether a BDS layer property marks the layer as legacy, and new wizard code needs to know that.

Today the window-handle overload of ShowMessage takes only an int of flags. There is also an application-object overload that takes a MessageBoxIcon. A MsgType enum now exists whose values are message-box flag combinations; Question also carries the Yes/No bit. So the simplest step is one more overload, taking an IntPtr and a MsgType, that casts the type to int and forwards to MsgUtilities.ShowMessage with MsgUtilities.Caption, as the int overload does. Callers get readable kinds without any new plumbing. The return value stays the raw int result, so a Question caller still compares against the Yes code.

In the nested property wrapper, Alias reads a simple property by name. I'll add IsLegacy beside it, reading the "IsLegacy" simple property. It treats "1", or "true" in any case, as true, and anything else as false, including a missing value. A test should cover "1", "TRUE", "0", and an absent property.